Moving an item in either wrapped collection by more than one position leaves the backing list in a different order from the collection: items between the two indexes end up misplaced. Separately, KeepStep rebuilds the collection from the list it is handed before writing back, which discards the current items. The backing list should always mirror the collection's order after moves and after KeepStep.

Today both move overrides swap the entries at oldIndex and newIndex in the backing list (Source in one class, WrappedList in the other). ObservableCollection's move, however, removes the item and reinserts it, so everything between the two indexes shifts by one. The comments already admit the two only agree for adjacent indexes. To mirror the collection exactly I'll do the same thing on the list: remove at oldIndex, then insert the saved item at newIndex. IList has RemoveAt and Insert, so this works for the non-generic wrapped list as well. A test should move the first item to the last position in a list of at least three and check that both orders match, and also cover a backward move.

KeepStep currently assigns through the WrappedList property, whose setter probably reloads the view models from the incoming list. That throws away the current state before the list is cleared and refilled from it. Assigning the backing field _WrappedList instead keeps the existing view models, which then get written into the new list. I still need to check that bypassing the setter doesn't skip anything else it does, such as hooking events.